The session report says "No findings. Clean session." whenever no player has strikes left. A session where findings were logged but every offender was later pardoned therefore looks clean. Such sessions should not be reported as clean, because the logged findings still matter to the host reviewing it.

The report builder calls Tally(), which counts strikes per player. Pardon removes strikes, so once every offender is pardoned the tally is empty. The early return then prints the clean-session line and skips the rest of the report, even though Entries still holds logged findings. The existing comment describes this outcome as intended, but it hides real activity. The fix is to return early only when both the tally and Entries are empty. I am keeping the tally check rather than relying on Entries alone, because I have not confirmed whether strikes can exist without an entry.

In the pardoned case the report still prints the "Strikes by player:" header, now followed by no rows. The sections after that presumably list the entries, but that needs a look. I also need to update the comment. A test should build a session with a logged finding whose player is then pardoned, and assert that the clean line is absent. A second test should confirm that a session with no entries and no strikes still reports clean.